The invite-friends and claim-gifts dialogs need to be openable from new places that pass their own context and get slightly different behaviour. The existing entry points, the sidebar invite button and the social menu tabs, must keep working exactly as they do today.

In SidebarFriendInvite, both paths check that the user_friends permission is granted. They then build an InviteFriendsDialogParameters with its no-argument constructor and hand it to DialogManager.ShowDialog. That constructor is going away. The parameters type is being changed to take two values, and elsewhere ClaimGiftsDialog.Init is gaining an argument. So every existing call site has to say explicitly what it wants. The first value is probably an optional context or callback, and the second is probably a flag that turns on the standard behaviour.

For the sidebar I pass null and true. That is the same pair SocialMenuDialog uses when it initialises its invite tab, so both long-standing entry points keep the behaviour they have today. I'd rather not keep a default parameterless overload. Spelling out the values makes any caller that needs something different stand out. The permission check and the branch that asks for permission stay as they are. A test should check two things: that opening the dialog from the sidebar, with permission granted, shows the same friend list and behaviour as before, and that opening it through the social menu matches.